Our authentication-type enum has drifted so one concept goes by several names. Azure sign-in appears as Azure, EntraIdIntegrated or AzureADOAuth, user/password as StandardAuth, Basic or UidPwd, and OAuth as OAuth2 or Oauth2. That is confusing and error-prone. I want one agreed name per concept, used consistently everywhere.

In this view-model helper, the list of authentication types offered for a connection type adds `AuthenticationTypes.Azure` when `ct.HasAzureAuthenticationType` is set, a license check object exists and its `CanConnect` allows it for `ResolverTypes.Native`. It adds `AuthenticationTypes.PAT` when `HasPatAuthenticationType` is set. Other code compares connections against `EntraIdIntegrated`, `AzureADOAuth`, `StandardAuth`, `Basic`, `UidPwd`, `OAuth2` and `Oauth2` for what are really the same few modes. That makes it easy to test against the wrong member. I'll collapse these into one member per concept: `AzureEndpoint`, `UsernamePassword`, `Pat` and `OAuth`. I'll rename them at every use site rather than keep the old names as aliases, because aliases would leave the duplication in place.

Here, the value passed to `CanConnect` must be the same one added to the list. Otherwise the offered option and the checked option diverge. The ordering of the other entries and the null check on `LicenseCheck` stay as they are. Every other file switching on the old names, such as the password prompt, the writeback and Britevio handlers, the XMLA and Dorrilia accessors and the local cubes, needs the same rename. Persisted or serialized authentication values probably need a look so older saved connections still map correctly. A test should pin down that Azure is offered only when the license check exists and allows it, and that Pat appears exactly when the connection type supports it.